In the promotion-acceptance code of MissionSelectionManager, the PlayerPrefs.SetInt calls that set the MK16 and DragonOv damage, bullets and range levels wrap their key strings in extra parentheses. Their neighbouring calls do not. The redundant parentheses make these lines look different for no reason and invite confusion. Please tidy them so they match the surrounding calls, with no change in behaviour.

When the assault promotion is accepted, MissionSelectionManager equips the MK16 and sets its damage, bullets and range levels to 5. When the sniper promotion is accepted, it does the same for DragonOv. In both blocks the three level writes pass their keys as parenthesized literals, such as PlayerPrefs.SetInt(("MK16DAMAGELEVEL"), 5). The parentheses around a lone string literal do nothing in C#. The nearby calls for PRIMARYWEAPON, SECONDARYWEAPON, ASSUALTPROMOTION and SNIPERPROMOTION don't use them. The inconsistency probably suggests the key was once an expression, such as a concatenation, which makes a reader look twice.

I'll just drop the extra parentheses from those six calls. The key strings and the value 5 stay exactly as they are, so the stored PlayerPrefs entries don't change. I am deliberately not touching the key spellings, including ASSUALTPROMOTION and the mixed-case DragonOv prefix. Other code probably reads those keys, and renaming them would break saved data. Nothing else needs to change. There is no behaviour to test. At most, a check after accepting each promotion can confirm the six level keys still read back as 5.